The XML doc summaries on the cloud scheduler tests begin with requirement codes such as "SCH-20:" or "SCH-20/22:". Those codes say nothing to someone reading the test, and they go stale whenever the requirement list is renumbered or reorganised. The summaries should describe only the behaviour each test pins down, starting with a capitalised sentence. This should be done the same way across every test file in the cloud test namespace, not just one.

In the report review and merge tests, each summary starts with a requirement tag. The test that matches reports to tasks and the Select Changed Only test are tagged SCH-20. The merge test is tagged SCH-21. The longer summary about the ticks driving Deselect All, Select Changed Only and Request Revision is tagged SCH-20/22. After the tag, each summary already says in plain words what the test checks, so the tag adds nothing a reader of the test needs. I will drop the prefix and capitalise the first remaining word. The rest of each sentence stays the same, and so do the test names, the Fact attributes and the bodies.

The same tags appear in the sibling test classes: sign-in, focus IPC, photos and copilot, discussion and calls, drawings and analytics, and publish. Those files get the same treatment so the namespace stays consistent. One case needs real rewording rather than just stripping the prefix. The focus IPC pipe test reads "SCH-29 over the pipe itself", and without the tag the sentence has no subject. It needs a short noun phrase such as "The focus commands" so it still says what is carried over the pipe. I should also grep for any remaining "SCH-" in the test comments, and probably in non-test files, before I call it done. This only touches comments, so no test behaviour changes and no new test is needed. A build just confirms that the XML doc comments stay well formed.